Clicking a menu entry whose screen is already open does not reliably bring that screen back to the front. Depending on what has been recorded, it can stay hidden behind other windows or fail with an error. The existing window should be activated every time, so users do not lose track of open screens.

CheckFormIsLoad walks Application.OpenForms and stops at the first form whose Name matches frm. It then loops j from 1 to TotalForm, but inside that loop it reads myForm(i), where i is the position in OpenForms. The result depends on how the two collections line up. If TotalForm is 0, nothing is activated. If i goes past what myForm holds, the call probably throws. Otherwise the same myForm(i) is tested on every pass, and it may not be the form that matched. The function returns True whenever it does not throw, so the caller shows nothing new while the user sees nothing happen.

The form to activate is already in hand as arr_f(i). Activating it directly removes the dependence on myForm and TotalForm for this path, and j is no longer needed. Matching stays by Name only, so a second instance still counts as already open, and the doc comment should now say the form is activated. The recording path for new forms stays as it is. A test should open a screen from the menu, click the same entry again, and check three things: no second instance appears, the original window is active, and no message box shows.